The uninstaller creates its temporary helper folder in Temp in two places: when it relocates itself out of the install directory and when it asks for elevation. Each place builds the same name pattern separately. That duplication can drift, so both should get their folder name from one shared source.

Right now Elevate builds its exchange folder inline. It combines c.TempRoot with "RENBEBEX-Uninstall-" and the first eight hex characters of a new Guid in "N" form, then puts items.json and result.json inside that folder. Relocate, in the other file, builds the same string itself and then wraps it in Path.GetFullPath before it creates the folder and copies the executable's directory there. Two copies of one naming rule is how the prefix or the length ends up differing between them later.

I'll put the rule in a public static method on Uninstaller that takes the Cfg, so Relocate can call it without an instance, and have both call sites use it. Relocate keeps its own GetFullPath and Elevate keeps using the raw path, so each caller behaves as it does now. I'm not creating the folder inside the helper, because the two callers handle creation themselves. A test should check that the returned path sits directly under TempRoot, starts with the prefix followed by eight hex characters, and differs between two calls.